In GetUsersWithIssues, the local variable holding the per-user issue counts is called just `list`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetUsersWithIssues asks the manager for the check result of the book. If there is one, it takes GetUserIssues for the book portion into a List<UserIssueCount>. If there is none, it falls back to an empty list so that an empty table still shows. It then sorts the list and writes one assignment div per user. The variable `list` only names its type. I'll rename it to `userIssues`, which matches the `userIssue` loop variable and says what the data is. Sibling code gets the same treatment: a `list` of ScrText becomes `projects`, and `num` becomes `senseNumber`.

This is a rename only. The null check, the fallback to an empty list, Sort, and the format string all stay as they are. The variable is local, so no other code depends on its name. Nothing new needs a test, but any existing output for this method, including the empty-table case when checkResult is null, should come out identical.